Two problems with the book camera. Scrolling the mouse wheel zooms past the configured zoom limits. When the controller sits on a different object from the camera, the "return camera" animation moves the wrong object and leaves the camera panned. Zoom should stop at the limits, and return should restore the camera's position and zoom wherever the controller lives.

Right now the scroll wheel subtracts zoomSpeed times the axis value from controlledCamera.orthographicSize with no bound. Only the position gets clamped afterwards. I'll clamp the new size between initialZoom + zoomLimits.y and initialZoom + zoomLimits.x, and only when the scroll amount is non-zero. That way a frame without scrolling never rewrites a size the tween or other code has set. The second problem is that animateReturnCamera tweens `transform`, the controller's own object. That only works when the component is on the camera. The fix is to tween cameraTransform instead. DOOrthoSize already targets controlledCamera, so zoom returns correctly either way. I'll also update the doc comments on both spots.

For the test, I'll put the Camera and the controller on separate objects and scroll hard in one frame. With a starting size of 540, the size should stop at 340. Then I'll drag with Mouse0 so the camera's x moves off zero, call animateReturnCamera, and tick past the return length. Position should end at zero and size back at 540.